Heroes' skins can be listed and worn, but they cannot be bought or swapped. Players should be able to spend their quest coins to unlock a hero's skin, equip it, remove it, and have the choice kept between sessions. Units should then show that skin's sprites, with an enemy-side variant where one is set.

Right now SkinController keeps its skins in a private serialized field, so code outside it, including tests, has to reach in with SetField("skins", ...). SkinManager is about to read every hero's list, and so are the skin tests. So I'm making the list a public Skins field. That means the bard test in SkillKindTests has to assign Skins directly. Its reflective SetField on "skins" would no longer find the field. Nothing else in that test changes. The skin still only carries a "note" sfx entry set through SetField on SkinData, and that entry still lives in a private serialized field.

A getter-only property wrapping the private list would also work. But the tests need to replace the whole list, and nothing has to happen when it is set, so a plain public field is simpler and still serializes in Unity. The bard test should keep checking that the skin's "note" sound reaches SpamSkill's projectile through the controller's list.